Several test classes each insert rows into the plant database with their own copies of the same column-by-column loop. These are a private AddRow in the resolver tests, an inline loop in the drawing helper, and a nested fixture method. The duplication should go, so that tests seed rows one way and read as intent rather than plumbing.

AddDrawing looks up the PnPDrawingCustomProperties table once. Then, for each name/value pair in properties, it creates a PnPRow, sets Name, Value and PnPDrawingGuid, and adds the row to the table. ResolverTests carries a private AddRow that does the same thing generically and returns the RowId. The fixture class has an instance copy of it, and the pick-list test spells it out by hand. The TestHost class that every test already uses is the natural home for one static AddRow(PnPDatabase, table, name, value, ...), and that is where I'm putting it.

In AddDrawing the loop body becomes a single call per pair. It passes iso.DataLinksManager.GetPnPDatabase() and ignores the returned id. The table is now looked up on every call instead of once, which is harmless in tests. Behaviour should stay identical, including an odd-length properties array failing on i + 1. The existing drawing tests already cover the rows' contents, so they should pass unchanged.